There is no end-to-end check that reading a gas monitor's logs from a live panel actually stores them in the user database. The "already downloaded" check should also treat a stored download as present when it holds at least the requested number of entries, not exactly that number. This avoids storing the same download again.

Today `LogsExist` matches a Logs row on device type, serial, `FirstLog` and `[Type]`, then requires its LogData row count to equal the count asked for. If a stored download already holds more entries than the current read, the check probably says "not there" and the logs get written again. Changing the comparison to at-least keeps the decision on whether to skip tied to the same download while tolerating a larger stored set. A store-level test should pin this down. It stores three entries, expects true for 3 and false for 4, and expects false for a different `FirstLog` or a different device type.

I also want a live-panel test. It uses a `SimulatedPanel` as a gas monitor and calls `gm.Logging.ReadFromDevice()`. It then checks that a Logs row exists for `DeviceType.GasMonitor`, that its `DeviceSerial` equals `gm.Serial`, and that LogData rows exist keyed by that row's `ID`. The test needs its own database, so it points `UserDatabaseComms.UserDatabasePath` at a temp directory and deletes the directory in a Finally block. That path is process-wide, and so are the shared serial ports, so test parallelization must be disabled at assembly level. Otherwise other tests could race on the same path.